The hopping MARB wrapper (HopMarb) is out of step with the rest of the .NET wrapper. It still derives from the old CybeRexBase, takes a CybeRexBase parent, routes errors through cybeRex.HandleError, and calls native exports carrying the solbeTorLib_ prefix. Sibling wrappers such as ExtIQ, ArbSeqChannel, BuildInfo and CalRange are moving to the afSigSource base, error handler and export names. HopMarb needs to follow so that it fits into the shared object tree, builds against the renamed interop layer, and still exposes IsAvailable, RelativeRms and State with the same behaviour.

Today HopMarb inherits CybeRexBase and its internal constructor takes a CybeRexBase parent. Each property builds a class path, checks it against a literal export name, and then calls an ExternalMethods entry named solbeTorLib_Hopping_Mod_Marb_*, passing the result code to cybeRex.HandleError. IsAvailable and State return value.ToBool(), RelativeRms returns a double, and the State setter does nothing when the path check fails. The rest of the wrapper is moving to AfSigSourceNETBase, afSigSourceNET.HandleError and afSigSourceLib_ export names, so this class no longer fits. Its parent is probably already the new base type, and the solbeTorLib_ externs may no longer exist.

The fix is a rename that keeps the structure. I switch the base class and the constructor's parent type to AfSigSourceNETBase, and send errors to afSigSourceNET.HandleError. I also point the IsAvailable, RelativeRms, State get and State set calls at the afSigSourceLib_Hopping_Mod_Marb_* externs. I considered adding a small adapter so the old names keep working, but the sibling classes are converted outright. A second path would only spread the split naming further. The m_className of "Marb", the m_Arbs child and the ToBool conversions all stay as they are.

The guard strings inside the Contains checks still read solbeTorLib_Hopping_Mod_Marb_*. ArbSeqChannel, BuildInfo and CalRange already compare against afSigSourceLib_ literals, while ExtIQ also keeps solbeTorLib_ guards. I leave these strings alone in this pass. Whether they still match what GetClassPath returns under the new base needs a look. If they do not match, the getters quietly return their defaults and the setter does nothing.

Other code must change in step. The ExternalMethods declarations need the afSigSourceLib_ Marb entries, the HopArbs child needs the new base type, and whatever builds HopMarb must pass an AfSigSourceNETBase parent. A test should confirm three things for an instrument whose path matches. The three properties reach the renamed externs, nonzero codes reach afSigSourceNET.HandleError, and the defaults of false and 0.0 still come back when the path does not match.